The coroutine that sets up each player or NPC slot is named with a typo, `juagodrPropiedades`, in the NPC intelligence class and in other mission scripts. The same kind of slip shows up elsewhere too, such as `descativarEmision` and `auxEnemitos`. These misspellings make the code harder to search, read and keep consistent across scripts. I want the names spelled correctly (`jugadorPropiedades` and so on) in every place that uses them, with no change in how the game behaves.

In `inteligeniaNPC`, the public coroutine `juagodrPropiedades(int i, bool lider, control control_)` fills the `jugadores` and `propiedadesPla` slots. It is started several times during setup: for slots 0 and 1 when the matching `vidaPersonajes` entry is above zero, and in the single-player and two-NPC branches after those arrays are allocated. The name is a transposition of "jugador". Because it is public, a rename is a project-wide job, not a local one. I plan to rename the method to `jugadorPropiedades` and update every `StartCoroutine` call in this class. `misionFinal` has its own coroutine with the same misspelling but a different signature. I will rename that one too, including the comment that mentions it, so the two scripts stay consistent. While I am there I will also fix `descativarEmision`, `contarMuerteEnmigo` and `auxEnemitos`.

The arguments and call order stay exactly as they are. The only risk is a reference that the compiler cannot see. Other scripts might call the coroutine by string, through `StartCoroutine("...")` or `SendMessage`. A text search for the old spelling across the project has to come back empty before I'm done. No behavioural test applies here. What matters is that the project compiles and that a mission start still fills `jugadores[0]` before the camera and leader assignments read it.